On the steel connection (CHK_SteelLink) sample panel, the 接头等级, 母材牌号 and 母材规格 boxes are read-only, so an operator cannot enter them. Yet these fields are required, and nothing on the form fills them in. The same problem affects the sibling CHK_SteelLightSeal panel and both process panels' 公称面积 box. Operators cannot complete a record without these values. The fix should let the user type these fields directly, and the panels should keep every other property they have today: table, field length, non-null rule and description.

In the designer code for the CHK_SteelLink sample panel, txb接头等级, txb母材牌号 and txb母材规格 are each set two ways. The WinForms ReadOnly property is true, and the custom ZrIsReadOnly flag is also true. They also carry ZrIsNotNull = true against T_CHK_SteelLink, so the form requires values the user has no way to type. Nothing on the panel seems to populate them, so the record cannot be completed honestly. The existing test only got past this by assigning Text programmatically. Its comment on txb公称面积 says outright that it is read-only on screen and nothing fills it.

The fix has to clear both flags. Dropping only the ReadOnly line would probably let the framework's own ZrIsReadOnly handling lock the box again at runtime, since that property likely drives enabling or read-only state. Setting only ZrIsReadOnly to false would leave the native TextBox locked. So I remove the ReadOnly = true assignment, letting it default to false, and set ZrIsReadOnly to false. Everything else stays as it is, including location, tab order, ZrFieldLength 50, ZrIsNotNull and ZrTable. I could instead compute these values from another control, such as the joint type combo. That would invent business rules the code does not express, though. These are things the operator knows from the sample.

The same pattern appears elsewhere, so those places need the same treatment. That covers txb公称面积 on the SteelLink and SteelLightSeal process panels, where it is not required (ZrIsNotNull false). It also covers txb焊接种类, txb表面形状, txb母材牌号 and txb母材规格 on the SteelLightSeal sample panel. I should still check whether any runtime code in the form classes sets ReadOnly back after load. That would undo the designer change, and I haven't confirmed it either way.

For tests, direct Text assignment hides exactly this bug. I want a helper that asserts the TextBox is Enabled and not ReadOnly before setting its Text, and the sample-typing routines should go through it for every hand-entered box. On the SteelLightSeal side, the test should also fill the sample panel, not just the process panel. The strength calculation assertions should then run after 公称面积 is typed in the way a user would. That confirms the derived values still come out as before.